Opening a module and showing the send-message dialog in the outpatient view models goes through type casts that do nothing, since the values already have those types. The cleanup should remove that noise while keeping behaviour exactly the same.

In the module-opening handler, `parameter` already has `Instance` read from it before `item` is assigned. The `as DisplayModule` conversion converts nothing if `parameter` is probably already typed as `DisplayModule` (or a subtype). A null `parameter` would already fail at the `Instance` check, so the `as` adds no null-handling either. Likewise, `fram` is cast to `Window` just to call `ShowDialog`. If its declared type is already `Window`, that cast is dead weight. I assign `parameter` directly and call `fram.ShowDialog()`. I need to check that both declared types really are what I expect, because if either is a base type, the build breaks rather than behaving differently.

The same cleanup covers the `(object)true`/`(object)false` arguments to `RoleModuleTreeHelper.SelectWindow` in the sibling view model. I should confirm how that parameter is declared so that passing a plain bool resolves to the same overload. The publish-before-ShowDialog order must stay as it is. A test should confirm that opening a module and the send-message dialog still work, with the message published first.